When a file download fails on its first attempt before any bytes arrive, for example because the server answers 503 for a moment, the updater gives up at once instead of retrying. A brief server hiccup then fails the whole install. A transient error on the first try should be retried. Only a 403 or 404 should stop the download immediately, as it does now.

In the download loop's catch, I measure the temp file and give up when attempt equals MaxRetries, or when currentSize is no larger than previousSize and still below file.Size. That stall test assumes there is an earlier attempt to compare against. On attempt 1, previousSize is probably still its starting value. A failure that never creates the temp file, such as a 503 thrown by EnsureSuccessStatusCode, then reads as "no growth", so the loop rethrows without retrying. The comment near the 403/404 check says those statuses rely on this same accident.

I'll keep the stall test but apply it only from attempt 2 onward. On attempt 1, I'll stop early only when the exception is an HttpRequestException with StatusCode Forbidden or NotFound. Special-casing 503 alone would miss timeouts and dropped connections. I'll also reword the 403/404 comment so it no longer credits the lack of growth. Hash mismatches leave a full-size file, so they are still retried as before.

For the test, the install should go through an HttpClient whose handler returns 503 for the first request only. It should succeed and leave nothing outdated.